The FormulaParams.ParseAnalyzerFunction call that reads the report list from an EPM cell formula no longer compiles. The parser's two flag arguments are now pure outputs and must be passed as out rather than ref. This call site needs updating so the add-in builds again and the report lookup keeps working.

Here I check that the cell is a single cell with an EPM formula. I declare containsSendingReference and isDrilledZeroMemberExcluded, both set to false, and pass them by ref to FormulaParams.ParseAnalyzerFunction. Then I take the first entry of fp.ReportList, split on ';'. Another call site updates the same method to pass errorOlapUdfProcessing and emptyCellConsolidationNotEnabled as out. So the method's signature is probably changing to out for these two flags, and a ref argument won't bind to an out parameter.

The fix is to switch both arguments to out. The parser should now always assign them. The initializers stay; they're just unused. Neither flag is read after the call in the lines I'm changing, so behavior should be the same as long as the parser's results don't change. I still need to find and update every other caller of ParseAnalyzerFunction. A test should parse a formula with a report list and confirm the first report name is returned.